The NPC tests build the NPC-reply packet (2031) themselves, field by field, and describe it as being "in the layout of" the game's SendNpcInteraction. If the client's own sender ever changes, these tests keep passing against a layout the game no longer sends. I want the tests to drive the stub server with the exact bytes the game client produces for an NPC click or a typed answer. Separately, the helper that waits for a top-left system notice is copied into several test classes. It should exist once and be shared by all the suites that need it.

Right now the Interact helper in the NPC tests builds its own PacketWriter for GamePackets.MsgNpcReply. It writes the npc id, then a ushort zero, the option byte, two zero bytes, a length byte, and the input string when there is one, and sends the result through session.Net. The doc comment says this copies the layout of SendNpcInteraction. That is the weak point. The tests check the stub server against a copy, so the copy and the real sender can drift apart and no test would notice.

The better fix is to have the tests call the game's own sender. SendNpcInteraction is a non-public instance method on WorldScene, and it sends through the scene's _networkManager field. Building a real WorldScene would probably drag in rendering and scene setup that a test process cannot provide. So I create the object with RuntimeHelpers.GetUninitializedObject, set _networkManager to session.Net by reflection, and invoke SendNpcInteraction with npc, (ushort)0, option, two zero bytes, and input. That argument order matches the fields the helper writes today. I'm assuming the method's parameters really are (uint, ushort, byte, byte, byte, string), and Invoke will throw at runtime if they are not, so I need to check the signature. I also need to check that SendNpcInteraction reads nothing except _networkManager. Any other field would be null or zero on an uninitialized object. The test project also needs a reference to the game assembly so it can see RenraDex.Game.Scenes.

I considered making the method internal and adding InternalsVisibleTo, and I considered pulling the packet building out into Core. Both would change game code just to serve a test. Reflection keeps the game untouched. The cost is that a rename of the field or the method fails at runtime rather than at compile time. The null-forgiving lookups at least make that failure loud and immediate instead of silent.

Edge cases: with an empty input, the helper skips the string entirely, and whatever the game sends now becomes the behaviour under test. That is the point of the change, not a regression. The option values the tests pass go through unchanged. The sibling helper that sends a dialog pick or a window request, the one DialogSystem and MaterialBankerWindow use, could get the same treatment. I'll leave it as it is for now.

Second part: the private Notice helper, which waits for GamePackets.Message with ChatMode.TopLeftSystem and returns the parsed text, is duplicated in the NPC tests and the combat tests. I'll move it into ClientSession as an instance Notice() with the same predicate and the same return value. Then I'll delete both private copies and change their call sites to session.Notice(), buyer.Notice(), first.Notice(), and so on. The behaviour stays the same, including the timeout that WaitFor throws when no notice arrives.

For verification, the existing NPC test, the one where a click shows the first page, an option leads on, and a typed reply comes back, should keep passing. If it does, the server's parser agrees with the bytes the client really sends. The notice assertions, such as "Not enough silver.", "These two can't be composed." and "Too far away.", should pass unchanged through the shared helper.